In EventKeyListFilter, the field that holds the filter's set of IEventKey values is named eventNames. It holds keys, not name strings, so the name misleads anyone reading or changing the filter. The field should be named for what it holds, and the filter's behaviour should stay exactly the same.

EventKeyListFilter stores a HashSet<IEventKey> built from the params array passed to the constructor. IsTargetEventKey answers by calling Contains on that set. The field is called eventNames, which is probably left over from when the filter matched on plain name strings. Now it holds event key objects, and the constructor parameter is already called eventKeys. I want the field to match the parameter, so I rename it to eventKeys. Because the constructor parameter then has the same name, the assignment has to say this.eventKeys. Otherwise the assignment would target the array parameter instead and would not compile.

The field is private, so nothing outside the class can refer to it and no callers need to change. Equality and Contains still behave the same. A test that builds the filter with a few keys and checks IsTargetEventKey for one member and one non-member would confirm that the constructor still fills the set.